When the safety settings screen is built with a fixed output path, the progress window, message window and save path that get passed in are not actually used. The file manager and view model seem to receive default or freshly resolved instances instead. The caller's instances need to reach both objects so the screen shares the same windows and writes to the requested output file.

Right now both Resolve calls, for ISafetySettingsFileManager and for ISafetySettingsViewModel, build their ParameterOverride names with nameof on interface members: ProgressWindow, SaveFilePath and MessageWindow. Unity's ParameterOverride matches on constructor parameter names, not property names. So these overrides probably never apply, and the container falls back to its own registrations. The constructors most likely name the parameters progressWindow, saveFileDialog and messageWindowProvider. I still need to check that against the concrete constructors, because an override that matches nothing fails silently.

The fix is to use those parameter-name strings directly. A nameof on the interface properties cannot express them, since the property and parameter names differ in case and, for two of the three, in wording. The cost is losing compile-time checking. Both calls have to change together, and each keeps creating its own FixedSaveFilePath, as the existing comment describes. A test should resolve through this method with known window instances and a path, then assert that the resolved file manager and view model hold exactly those windows and that the save path returns the given output path.